When I edit a menu group's caption, name, description or status in the menu builder, the solution browser keeps showing the old values until something else refreshes it. It should update at once, the way the template group editor already does.

The menu builder view model stores the MenuGroup passed to its constructor in _menuDefinition and exposes it only through a getter. Nothing listens to the group's own PropertyChanged, so edits to Caption, Name, Description or Status never reach the solution browser. The image, context filter, report container and filter builders have the same gap, and I'm fixing them together with one shared helper. The helper takes the element and the property name and sends the matching element-changed message.

Here the definition has no setter and is assigned once in the constructor. That means a single subscription is enough, with no unsubscribe and no swap logic. The other view models re-subscribe in their setters. If a setter is ever added here, it has to unhook the old group first. A test should rename a menu group and check that an ElementNameChangedMessage carries that group, and that a change to a property other than Caption, Name, Description or Status sends nothing.